A player whose restored hangar holds a single armour piece (legs only) has empty head and body slots. The game should still let such a player join a round, armoured by the legs, instead of failing on the empty slots. This matters because that player should still be able to play.

In the armory model, removing an equipped armour or weapon calls First to find a replacement in the same slot, which throws when none is left. GetTotalDurability sums o.Value.Armor over equippedArmors, so it needs every slot to hold an item. A player restored with only a legs armour leaves the head and body slots null, so entering a round probably breaks wherever total durability is computed. Forcing a placeholder item into empty slots is one option, but treating null as "adds nothing" is simpler and matches what EquipBestItems already leaves behind. So I switch to FirstOrDefault and null the slot when no replacement exists, for weapons as well, and have GetTotalDurability count null as zero.

The test extends the restored-items scenario. It starts a round with DeathmatchTests.StartRound and waits until player_joined_to_room is set. Then it checks that the local player's TotalHitpointsMax is above the balance health for the character's level, which shows the legs armour still counts.